Two navigation bugs need fixing. The vertical scan of a terrain column starts too high whenever the queried node sits below the column's lowest block, so lower cells are never checked. Path reconstruction can also crash on a null reference when it walks back past the start node. Both should work for any start position.

In the column scan, minY is the larger of column.globalMinBlockY and node.y. The loop then runs from minY up to heightRadius. If the node lies below globalMinBlockY, the scan starts at globalMinBlockY and skips the cells between the node and the terrain's lowest block. If the node lies above it, the scan starts at the node and skips everything beneath. To cover the full span down to whichever is lower, minY should be Mathf.Min of the two. It is probably worth checking whether the code after the loop relies on the old starting point.

In the path walk-back, each step sets visittedNavigationNode to its searchParent and then dereferences it when queuing the debug draw and reading its parent. When the chain ends with a null parent, that dereference throws. I'll break out of the loop as soon as the node becomes null, so nothing null is inserted into bestPath. Tests should cover a start node with no parent, a node below the column minimum, and a path whose first node comes out as startNode.